After a network scan, saving the discovered devices is slow because each device is written to the database on its own, so every device costs a separate write to disk. Saving the results of a scan should go to disk as one batch. Saving a single device should keep working as it does now.

Right now `SaveDevice` goes through `Exec` with an upsert on `mac`. `Inventory.UpdateAll` calls it for each device inside the lock. With no explicit transaction, SQLite probably commits every statement on its own, so a scan that finds many devices pays one disk sync per device. The remedy is to open a single connection, start a transaction, run the same upsert for every device, and commit once. I add `SaveDevices(IEnumerable<Device>)` that does this, and I reduce `SaveDevice` to a one-element call of it so the SQL lives in one place. Each command needs `cmd.Transaction = tx` so it runs inside that transaction.

In `UpdateAll` I materialize the list with `ToList()`. That avoids enumerating the caller's sequence twice: once to update `_byMac` and once to save. The whole thing stays under `_gate`, and `Changed` still fires once. An empty list just commits an empty transaction. If one serialization or insert throws, the transaction is disposed without commit. The in-memory map may already hold devices the database did not save, and I accept that. A test should save several devices in one batch and reload them through `LoadDevices`. It should also save the same MAC twice and check that the row is updated, not duplicated.